When a user adds a row in the details grid, the new unsaved row gets a temporary negative ID based only on how many rows the table holds. That ID can match one already used by another unsaved row, for example one set by LoadGrid, which also hands out negative IDs starting at -1. Each new row needs a temporary ID that no other row in the table uses, stored or unsaved, so rows stay apart until they are saved.

Right now, when `e.Row.IsAddRow` is true, the ID cell gets `(Rows.Count + 1) * -1` and the order cell gets `Rows.Count + 1`. Row count alone does not guarantee a free ID. LoadGrid assigns negative IDs from -1 upward, and rows can be deleted or come from other paths. So the count-based value can land on a negative ID another row already holds. For example, three rows give -4, and that is wrong if some row already has -4. I want to keep the scheme of negative temporary IDs so they never meet stored positive IDs. But the value should come from the table's actual contents: scan the ID column for the lowest value, starting from 0, and return one below it.

The scan has to handle rows in the Deleted state. Reading the current version of a deleted row throws, so for those I read `DataRowVersion.Original`, and I count them so their IDs are not reused. I also skip null and DBNull IDs. I strip the bracket characters from the column name the same way the cell lookup does. The order value stays count-based, and the comment needs updating to match. A test should fill the table with negative IDs that overlap the old formula, plus a deleted row carrying the lowest ID, and check that the new row gets min − 1. A table of only positive IDs should give -1.